The start-with-ICP path of this registration task no longer compiles. The viewer-object lookup it uses to run ICP of the lower and upper jaw against the vest scan now takes a plain integer index, and the vest scan's index has a different name. The task should build and behave as before.

When StartWithICP is set, the workflow runs m_viewBasedRegItem.DoICP for the lower jaw and then for the upper jaw, each only when its rough alignment exists. Both calls fetch viewer objects by passing ViewerObjectIndex values straight to GetViewerObject. The lookup is now declared with an int parameter, as the overrides in MultiObjectRegistrationTask show. C# will not implicitly convert an enum to int, so these calls fail to build. The calls also still use ViewerObjectIndex.VS, but the vest scan entry is now named VestScan.

The smallest fix is to cast each index to int and use VestScan. I prefer that to adding an enum-typed overload to every task. The values stay the same, so the same objects are fetched. Other call sites probably need the same cast and still need a look. A test should check that starting with ICP still registers both jaws against the vest scan's viewer object.